The test classes for scene 0 (StartTests), the race (RaceTests), traffic (TrafficTests) and the shop (ShopTests) label their summaries and individual tests with "Job N" and "Issue 5" numbers. These numbers point to a numbering that anyone reading the tests cannot look up, so they tell a reader nothing and can only drift out of step. The wanted outcome is for every test to be described only by what it checks, such as "game start", "music" or "tester". The test behaviour itself should not change.

In the StartTests class, the summary comment lists "jobs 1, 22, 24, 25 and 26, and issue 5's money". Each test's comment then starts with a "Job N:" or "Issue 5:" prefix before a short description: "Job 1: game start", "Job 22: interstitial ads …", "Issue 5: the money a purchase saves …", and so on. The descriptive part after the colon already says what the test is about. The number adds nothing a reader can act on, and it ties the tests to a numbering kept somewhere outside the code.

I'll remove the numbers and keep the descriptions word for word. The summary becomes "Scene 0 and what runs beside the race." and each test comment keeps only its text, for example "// game start" and "// the level-to-scene table; level 0 reads as 1". I considered moving the numbers into the test names or a trait attribute. That would keep the dependency on a numbering nobody can consult, so dropping them is cleaner. The method names are already long and descriptive, and they stay as they are, as do the Fact/Theory attributes, the InlineData rows and the bodies.

The same labelling runs through TrafficTests, RaceTests and ShopTests, so all four get the same treatment in one pass. This matters most where one comment cites two jobs, such as "Job 6 and 9" in RaceTests, and where the same job spans several tests. Those cases turn cleanly into plain descriptions. Since only comments change, compilation and test outcomes should be identical. The check is that the suite still builds and passes unchanged. I'll also search for any remaining "Job " or "Issue " strings to confirm none are left behind.